Returning from the stage editor without saving does not restore the stage as it was saved. If I clean the stage and then return, the saved objects are gone and the characters' saved positions for that stage are reset. The opposite problem happens with characters: if I remove a character on the stage (that deletion is already saved) and then return, the character comes back in its slot. Return should throw away unsaved edits and keep the saved stage, while a character removal, which is already saved, should stay removed.

Right now the presenter points addedElementsForStage straight at stageElements.elementsPerStage[stageBeingEditedIndex] when that list exists. The clean-up path clears addedElementsForStage in place, so it empties the input list too. The return path hands back the input objects unchanged (StageElementsOutput = stageElements) on the assumption that they hold the saved state. That assumption fails after a clean-up, because the saved elements were wiped through the alias. Clean-up also releases each element's addressable asset at once, through Singleton<AddressableAssetsManager>: it adds the reference to remove and then calls ReleaseRemovedAssets inside the loop. So even if the list survived, the assets behind it would already be gone when the user backs out.

The fix for the elements is to have this screen edit a copy: a new List<StageElement> built from the input list. Clean-up then clears only the copy. WriteChanges already writes addedElementsForStage out for the stage, so the cleared copy still reaches the output on save, and return hands back the untouched input. For the assets, I will stop releasing them directly. The presenter already holds removedAssetsReleaser, and WriteChanges calls its ReleaseRemovedAssets just before the output is written. Queuing the clean-up's references there with AddAssetToRemove means they are released only when the change is actually saved. That drops the direct use of the singleton, so the PrivaNia.Common using can go. I prefer this to restoring the list or reloading assets on return, because it reuses the deferral that character removal already relies on.

Character removal is the reverse case. The slot is nulled in the presenter's addedCharacters only inside the onSuccess callback, so the deletion has already been persisted by then. The comment on the return path notes that return hands back the original storyCharacters.addedCharacters array, not the clones, so the removed character reappears. Since this removal cannot be undone by returning, I will also set storyCharacters.addedCharacters[slotIndex] to null and storyCharacters.storyCharactersIds[slotIndex] to 0 in that callback. The output on return then matches what is saved. The existing null check in the return loop already copes with an empty slot.

The third issue is in that loop. It calls ResetTransformationsForStage for the edited stage on every present character. That is right for a stage that has never been completed, since its transformations are unsaved edits. It is wrong for a stage saved before, whose saved positions get wiped. I will reset only when storyEdition.stageBeingEditedIndex is greater than storyEdition.lastCompletedStageIndex. I should check that lastCompletedStageIndex still holds the pre-return value at that point and not the value WriteStoryEditionOutput just computed. It reads from storyEdition, not from newLastCompletedStageIndex, so it probably does, but it needs a look.

Edge cases: when the input list for the stage is null, the presenter already creates a fresh empty list, and that path is unchanged. The copy is shallow, so StageElement instances are shared. Clean-up only removes entries and does not mutate them, so that is fine here, though any in-place edits to elements elsewhere in the presenter still need a look. Queued releases now depend on WriteChanges being the only release point. I should confirm that return does not also flush removedAssetsReleaser. The comments on the copy, the clean-up loop and the return block need updating to match.

Tests should pin down two things. First, save a story, open the stage, clean it up, return without saving and reopen the stage: the object and the character should both be shown at their saved positions. Second, remove a character from a slot, return and reopen: only one character body remains and the slot shows its add-new button.